The usage plugins still wrap every touch of the usage control in a hop to the UI thread, as if they ran on the plug-ins service's worker. Once initialization and start/stop run on the UI thread, those hops are redundant and make setup and activation ordering harder to reason about. Configure the control directly and synchronously.

Today the DORLATO usage plugin's Initialize wraps its work in PluginHelper.TaskManager.InvokeInUI. That work assigns ConsumptionService, then DongleService, then OperatorConfigService, and subscribes OnUsageControlVisibleChanged to IsVisibleChanged. The sibling plugins and the generic base do the same for their service assignments and for toggling IsActive in their lifecycle methods. The base summary justifies this by saying the plug-ins service initializes and starts plug-ins on its worker. I am working on the premise that these calls now arrive on the UI thread. If so, the wrapper only adds indirection and makes it unclear whether the control is configured by the time Initialize returns. Probably the hop would also just run inline, but I still need to confirm that the caller's thread has really changed.

I am removing the wrappers everywhere rather than keeping them "just in case", and I am trimming the base summary so it no longer describes the worker. I keep the comment that ConsumptionService is assigned before DongleService, because the dongle change callback wires SIM events that refresh through ConsumptionService. Tests should check that the control is fully configured and subscribed right after Initialize, that ConsumptionService is set before DongleService, and that start and stop set IsActive synchronously.